The board meeting window has no test covering the forthcoming meetings date list when a user goes back to a company they already picked. The risky path is choosing a company, switching the symbol back to All, then choosing the same company again. After that, the date list should show one "All" entry followed by that company's meeting dates, in order, with no repeated "All" and nothing left over from before. The sample reply the tests use has no meeting dates for any company, so this path cannot be exercised, and a regression there would go unnoticed.

The shared reply fixture gives the form news rows, a Symbols table for INFY, TCS and WIPRO, a Dates table with one entry, and an "Unused" table with a single column x. None of this carries meeting dates tied to a company. A test that picks WIPRO under forthcoming meetings would therefore see an empty or trivial date list, and could not show whether re-selecting a company rebuilds that list correctly. The failure I want to guard against is the date combobox's source being appended to rather than rebuilt, so a second "All" row or stale dates appear after a company is re-picked. I am not changing the form itself, only making that path observable.

I am replacing "Unused" with a MeetingDates table that has dtDateTime, nMeetingTime and nFTCode columns, and two WIPRO rows dated 06-Dec-2025 and 20-Dec-2025. The form probably builds the per-company date list from a table with that name and those columns. I still need to confirm the exact table and column names the form reads, or the new rows will be ignored and the test will prove nothing. Dropping "Unused" should be harmless, but I should check that no other test in the class relies on it. I am keeping the Dates table as it is, because the existing tests use it.

In the new test, the web service handler waits on a ManualResetEvent until Show has returned, then hands back the reply, so the data arrives after load as it would from a real server. The timestamp event returns 1449100000, which comes before both WIPRO meeting times and keeps them in the forthcoming set. I pump messages until the grid has two rows so the reply has been applied. Then I set m_comboboxSearch to index 1, which I take to be forthcoming meetings. On m_ComboBoxSymbol I set SelectedValue to 507685, then SelectedIndex to 0, then 507685 again, and call DoEvents once.

The assertion reads m_comboBoxExpDt's items as DataRowView and takes each row's dtDateTime. The result must equal exactly "All", "06-Dec-2025", "20-Dec-2025". Comparing the full ordered array catches a duplicated "All", a missing "All", dates from another company, and a wrong order all at once. Reading the items through DataRowView assumes the date combobox is bound to a DataTable, which I should verify against the form. I also need System.Linq for Cast and Select.